In the enemy tank AI, the collision handlers for the front and rear take a bool parameter called `OnCollision`. That name reads like a method or event name and hides what the flag means: whether contact began or ended. The parameter should be renamed so the enter/exit logic can be read at a glance.

`OnCollisionFront` and `OnCollisionBack` each take a collider and a bool named `OnCollision`. At the front, true starts reversing through `StartDrivingBack`. At the rear, true calls `ResetDrivingBack`. The other branch handles contact ending, which the comment says stops reversing after `DriveBackwardsTime`. The layer-mask and trigger guards come first and return early. The trouble is only the name: `OnCollision` looks like a Unity message and collides visually with the method names. I'll rename it to `entered`, which matches what the comments describe, and leave every guard and branch untouched.

Because the parameter is positional, callers passing true or false need no edit. Anything that reflects on parameter names or uses named arguments would, though, so that probably still needs a quick check. Other scripts get the same vague-name treatment at the same time (`l` becomes `seconds`, `prefabXform` becomes `prefabPosition`). No behaviour changes, so existing tests of the reversing-on-contact behaviour should pass as they are.